When the package's setup in Initialize fails, the error is silently discarded and the package stays loaded half-initialized, so users get confusing later failures with no sign of the cause. Setup failures should instead reach the IDE so the failed package load is reported.

Right now Initialize calls base.Initialize() and then runs the rest of setup inside a try block whose bare catch is empty. Any exception, such as the cast of the "CheckUpdatesOnStartup" option value to bool when the value is missing or of another type, is swallowed. The package then carries on with fields like priorityCommandTarget, vsScaffoldingService or toolWindowsVisibilityHelper possibly still null. Nothing tells the user or the IDE that setup broke, and the fault only shows up later, far from where it began.

The smallest fix is to rethrow from the existing catch so the exception reaches the IDE, which then reports the failed load. I keep the try/catch in place rather than deleting it, so the structure stays put if handling is added later. I also update the comments in Initialize and next to the option cast so they no longer claim exceptions are swallowed. The note that later code must tolerate null fields still holds and stays as it is. A test should confirm that an exception during setup, such as a bad CheckUpdatesOnStartup value, propagates out of Initialize instead of returning normally.